Every place that builds a TransportPacket from a buffer has to pass the m2ts flag, but the 192-byte slot layout is the one used almost everywhere. Callers should be able to leave it out and get the m2ts layout, while still being able to ask for plain 188-byte packets.

The buffer constructor of TransportPacket takes the buffer, packetIndex, pidFilter, offsetInBytes and a required bool m2ts. The flag picks the layout. With m2ts set, the buffer is read as 192-byte slots with the 188 packet bytes starting 4 bytes into each slot. Otherwise it is read as plain 188-byte packets. The doc comment says ReadNextTP puts one packet into such a slot in both modes. So the scanning code that fills a slot, and the two read loops that build a packet from the data at offset 0, all pass true, and that literal is just noise. I will give m2ts a default of true and note "(the default)" in the summary. Then I drop the trailing true at those call sites.

I prefer a default over a separate overload or a second constructor. It keeps one signature and one CopyPacket path, and any caller still passing false for 188-byte buffers keeps working. Those call sites probably still need a look. A test should build a slot and check that constructing without the flag parses the same as passing true. It should also check that passing false still reads 188-byte packets.